Jog dials and keypads never reach the accelerator service. The input device layer finds no devices, so a key bound to a device button can never run its command, and nothing tests that path from a press to a command. Devices named in the VELMERIX_INPUT_DEVICES setting ("name=port;name=port") should be found and shown under their names. A button such a device reports as pressed should run the command bound to it. A test should show this happening through the real service.

Today the device layer reports a count of zero, hands out no device data, names or titles, and refuses every event handler. So AcceleratorService.Devices is always empty. The part that turns a button press into an executed command is never reached, in tests or in use. The device side is now being changed so the manager reads the setting and hosts each named device on a UDP port on loopback. A started device reports "<button> down" datagrams to its handler. This test file needs a test that pins that behaviour from the outside.

I want the test to go through the real path rather than calling a handler directly. It sets the variable to one device on a random port, activates an AcceleratorService over QuanelinInputDeviceFactory, and checks that exactly one device comes back titled "Desk keypad". It binds SelectNextViewport to JoystickInputKey(null, 7, null) and sends "7 down" from a UdpClient. It then pumps a DispatcherFrame until the command's Executed event fires, and asserts it ran exactly once. The handler probably delivers onto the dispatcher, so pumping a frame matters. TestDomain.Enter supplies a current domain bound to this thread's dispatcher.

Edge cases: the port is random, and StartInputDevice silently gives up if it can't bind. In that case nothing arrives, so a DispatcherTimer ends the frame after ten seconds and the assertion fails instead of the test hanging. The finally block deactivates the service and clears the variable, so later tests see no devices. Deactivation should also free the hosts, since InitializeInputDeviceManager skips reading the setting while hosts remain. This test needs System.Net, System.Net.Sockets, System.Text and System.Windows.Threading.